On the IEC material page, a user can display the planned and installed counts for one ULB, ward and IEC material, then change the ULB dropdown, the ward box or the material dropdown before clicking Save. The save then writes the edited counts onto whatever key is selected at that moment, not onto the record on screen. That quietly corrupts another ward's or material's figures. Save should always update the exact record that was loaded and displayed, whatever the selectors show when it is clicked. Several sibling scale-up pages have the same problem and need the same behaviour.

Right now btnSave_Click builds its UPDATE against the IEC table from the live controls. It uses ddlULB.SelectedValue, txtward_no.Text and ddlIECMaterial.SelectedItem in the where clause. The display handler fills txtiecplanned and txtiecinstalled from dtscaleuplaniec, then makes disclupfrwstData and btnSave visible. Nothing hides the form or locks the selectors after that point. So the key the user saw and the key used on save can drift apart. The cause is that the update's identity comes from the inputs and not from what was actually loaded.

I'll capture the three key values at the moment the data is shown. I'll put them in ViewState under iecShownUlb, iecShownWard and iecShownMaterial, next to where the panel becomes visible, and have the update read them back with Convert.ToString. Another option would be to hide the form whenever a selector changes. That would need a handler on every control, including the free-text ward box, and it still wouldn't protect against a selector changed without a postback. ViewState is per page instance and travels with the postback. Because Convert.ToString turns a missing entry into an empty string, a save that somehow happens without a prior show should just match no row. I should check how the intSave <= 0 path reports that. The values keep the same Trim and the same SqlText and SqlNumber wrapping as before, and the edited counts still come from the text boxes. The same pattern goes into the collection, CB plan, quantity processed, fund and legacy waste pages, each with its own key names.

A test should load ward A with material X, switch the ward and material selectors, and click Save. It should confirm that only A/X changes and the newly selected combination stays untouched.